Changing a grammar through its rule collections does not mark the grammar as modified. This applies to adding a rule, removing one, or clearing them, and to editing a rule's symbols or priority. Callers that check Modified before saving therefore miss these edits. Every such edit should set the grammar's modified state.

The rules collection's Add creates a _Rule, appends it to _rules and returns it. Remove calls _rules.Remove, and Clear empties the list. None of them tell the owning grammar that anything changed. The same gap exists in the rule class, where Priority's setter and the Add, Insert and Remove of symbols only touch local state. The fix is to reach the grammar through _parent.Grammar, cast it to _Grammar, and set Modified = true after each mutation. For Remove I set the flag only when List.Remove returns true, because a rule that is not in the collection is ignored and nothing changed. Clear sets the flag unconditionally. That is simple, and it probably costs at most a harmless extra save.

One edge case follows from this. Removing symbols can leave a rule with no symbols, and that rule is now saved. The save path should therefore skip rules whose Count is 0. A test should add a rule and assert that Modified is true. It should then save, remove the rule's only symbol, assert Modified again, save, and reread to confirm the empty rule is left out.